The channel-code service for WsSynenexChannelCode no longer lines up with the renamed shared helpers, so the delete and edit paths do not build. Both paths should again fetch the existing record through the current lookup helper and keep behaving as before.

Both Deleting and the edit path first run BusinessLogic.ValidateBeforePost. They then load the stored record by calling GetWsSynenexChannelCode(model). Deleting keeps the result as obj. The edit path keeps it as oldObj, copies it into newObj, and then nulls oldObj. The lookup helpers are probably being renamed across the project. The other change swaps AppEnums.YesNo for Utils.BooleanIntegers, which fits that pattern, so the old Get-prefixed name is likely gone and these two calls no longer resolve.

The fix is to point both calls at WsSynenexChannelCode(model). Nothing else around them changes. It is unclear why the helper now shares its name with the model type. I need to check that the compiler picks the method and not the type in this scope, and that the helper still returns the stored row for model.EntryID. A test should show that delete and edit both still load the existing record before they act on it.